The avatar code parsing in AvatorScript stores the split fields in a variable called `array`, so nothing says what the fields are. Readers have to work out what each index means. Give the variable a name that says what it holds, keeping the behaviour exactly the same. This is part of a wider pass that replaces generic local names across the scripts.

Today the method splits avatorCode on '-' and keeps the pieces in a local named `array`. If the count is not 4, it falls back to InitialAvatorDoll. Field 0 must be "f" or "m" and becomes g_AvatorSexy. Field 1 picks the face, passed to LoadAvatorTable with "000". Fields 2 and 3 pick the hair. The name `array` says only the type, so calling it `codeFields` makes those later index lookups easier to read. I'm doing the same kind of rename elsewhere, for example in WayPointScript, where `num` becomes `lane` and `text` becomes `blockName`.

This is a pure rename of one local. I don't plan to add named constants for the indices or to split parsing into a helper, because I want no change in behaviour and an easy review. Every use has to change together. Those are the length check, the switch, the g_AvatorSexy assignment and both LoadAvatorTable calls. Since the name is local, nothing outside the method is affected. If there is a test, it only needs to confirm the existing outcomes still hold. A code that doesn't split into 4 parts, or whose first field is not "f" or "m", should still fall back to InitialAvatorDoll, and a valid code should still load the face and hair and set g_isReady.